The page and tab sheet code, along with much of the VCL layer, calls runtime helpers in Elrevia.Delphi.Units.System through short, opaque member names like azn, azm and bae. Nobody can tell from these call sites that one loads a resource string, another holds the current exception object, and another manipulates a set. Reviewing exception handling or error messages is needlessly hard as a result. These call sites should refer to the helpers by descriptive names that match what each does. Behaviour must stay exactly the same: same messages, same exception routing, same control style flags.

Today this file goes through three unclearly named members of Elrevia.Delphi.Units.System. azn takes a type and a resource key such as "Elrevia.Vcl.Consts:SPageControlNotSet" or "Elrevia.Vcl.ComStrs:sPageIndexError" and returns the message text. azm is a static slot that the showing-change handler fills with the unwrapped exception before it calls Application.HandleException(this), then sets back to null. bae is applied twice around the constructor's ControlStyle assignment with a fixed mask of 787457 and the arguments 8, 0, 4, 0 and 4, 0, 8, 0. The doc comment on the message handler also names azm, so even the prose fails to explain the mechanism.

The trouble is purely naming. The helpers are fine. A reader meeting azm in a catch block has no idea it is the exception object that HandleException reads. The other files using the same helpers have the same problem with bar, bbe and bab. I am renaming the members on the System unit to LoadResString, ExceptObject, SetExtract, DynStringCmp, UCharToStr and Halt, and updating every caller to match.

I could keep the old members and add descriptively named forwarders beside them. That would leave two spellings for one thing, and azm is a mutable field, so an alias would have to be a property over the same storage to keep reads and writes consistent. A straight rename across all callers is simpler and leaves no ambiguity about which name is canonical. The catch to watch is that it only compiles once every reference is updated, including the ones in files I am not editing by hand here.

The edge cases are about keeping semantics identical. In the two catch blocks of the showing-change handler, the order has to stay the same: unwrap RuntimeWrappedException, store the result in ExceptObject, call HandleException, clear to null. The doc comment has to say ExceptObject so it keeps matching the code. The resource keys and the format arguments for sPageIndexError (Value and maxIndex) stay as they are. In the constructor the mask and both argument sequences to SetExtract stay exactly as written, because any change there would shift ControlStyle bits. The comment just above that line still says bae and probably wants a look as well.

Beyond this file, every other user of these members needs the same update. That covers the window-enumeration and hint/idle timer code, the application help and hint code, the icon code, and further files not touched here. Tests should show that an invalid page index still raises EListError with the same formatted message. Setting Highlighted without a page control should still raise EInvalidOperation with the SPageControlNotSet text. An exception thrown from an OnShow or OnHide handler should reach Application.HandleException and leave ExceptObject null afterwards. A freshly constructed tab sheet should have the same ControlStyle value as before.